The simple return-from-sale factor form no longer builds against the current business layer and shared UI code. Several calls use method signatures, property names and namespaces that no longer match: the surcharge/deduction totals, the per-row warehouse check before saving, and the tax-invoice state lookup that guards editing and deleting. The form and its neighbouring screens need to compile and behave as before. Totals should still default to zero when empty, saving should still demand a warehouse on the factor and on every row, and factors already moved to Top20 should still be protected.

In the simple return-sale factor form, the code that refreshes the factor calls NewReturnSaleFactor.CalcParametersSum(_currentFactor, false) for surcharges and the same call with true for deductions. It stores GetValueOrDefault() in CostAmountForSurplusage and CostamountForDeductions, so a null sum becomes zero. The save path rejects the factor when WareHouseID is null or when any row in tblSaleFactorReturnFromSaleArticles has a null warehouse, and it reads that through p.WarehouseID. The edit and delete paths ask TaxCollect.TaxCollectService.GetReturnFromSaleFactorInvoiceSentState for the factor's ID and refuse when it reports MovedToTop20.

None of this lines up with the layer it calls now. CalcParametersSum takes a third boolean. The row entity spells the column WareHouseID. The bare TaxCollect name, written inside the AccountingSystemUI namespace, does not reach BLL.TaxCollect. The neighbouring files in this module fail for the same reasons: the Messages alias, the warehouse named argument, FrmReturnFromSale's namespace and constructor arity, DocumentCashType's namespace, RowCodingID against CodingID, and ClearForm as an extension. I will fix those alongside this one.

I will adapt the callers instead of adding compatibility overloads back into BLL. Overloads would keep two spellings of the same API alive and would hide which meaning of the new flag is in effect. For the third argument I pass false in both calls. I still need to check what that flag selects in CalcParametersSum and confirm false gives the totals this form produced before. The false/true choice between surcharges and deductions, and the zero fallback for null, stay as they are. I use the fully qualified BLL.TaxCollect path in both places. A using directive could leave TaxCollect ambiguous with some UI-side name, so qualifying avoids that risk.

The warehouse check only changes the property name. Its semantics stay the same, including the case of an empty article list, which passes the row part of the test. What matters first is a clean build. After that, a test should confirm that CostAmountForSurplusage and CostamountForDeductions match the earlier values for a factor with mixed parameters and are zero when there are none. It should confirm that saving with any row lacking a warehouse shows SelectAWarehouse. It should also confirm that a factor whose invoice state is MovedToTop20 still triggers the Top20 message on both the edit and delete paths.